President misbehaves in two situations. When someone joins while play is going the other way round, the next new game does not seat everyone in the same order on every machine. When the number of ranks grows mid-game, so that a Higher Scum ends up with no Minister, the card exchange at the start of the next game throws an error instead of carrying on. Both should just work: every client should agree on the seating after a late join and a reversed round, and a missing exchange partner should be skipped quietly. The seat panel should also show ranks by their display names.

In the seating-order code, `gps` is assigned `_maxOrder` directly and then reversed when `_reversed` is set. That reverses `_maxOrder` itself, so every time the computation runs during a reversed round the master order flips for good. On top of that, `o` is looked up in `_maxOrder` before the reversal, so its index points into the wrong orientation. A player who joins during a reversed round therefore gets seated against a corrupted base. I'll work on a fresh `List<int>` copy of `_maxOrder`, reverse only the copy, and look up `o` in that copy afterwards.

The join path has a related problem. `AskInfo` sizes `tmp2` by `Order.Count` but fills it inside a loop over `Players.Count`. If the two counts differ, which is likely right when someone joins, it either overruns or leaves entries unfilled. Sending `Order.ToArray()` removes that dependency. I'm also guarding the rank cast with a null check that falls back to `PRank.Neutral`, in case a player slot isn't populated yet.

For the exchange, `GiveCardsRpc` reads `Players[n].Uid` before it checks `n == -1`. When a rank has no counterpart, such as a Higher Scum with no Minister after "more" is used mid-game, `n` is -1 and that read throws. The early return below it is already the right behaviour, so the fix is to move the local-player check after the guard. I'd rather not add special handling for unmatched ranks, because skipping that pair is exactly what the exchange should do. Separately, the seat panel uses the enum's `ToString`, so I'll route it through `RankToString` to get display names.

For tests, I'll extend the reversed-play scenario. A fourth player joins mid-round, a new game starts, and the test asserts that all four machines report the same Order of 0, 3, 1, 2. A second test uses six players and types "more" partway through. It checks the resulting ranks, with a HigherScum but no Minister, then has the President and VicePres give their cards. It captures stderr to assert that nothing mentioning GiveCardsRpc is logged, and confirms that a turn still follows.